The main window's code behind is hard to follow because of vague names. The dispatcher timer that paces the stimulus display is just `t`, with a handler `t_Tick`. The label that shows stimulus headings, symbols and "END OF TRIAL" is the designer default `label1`. The window-closing handler is called `Unloading`, which suggests the wrong event. I want these named for what they do so that later work on timing and display is easier to read and review. The program must behave exactly as it does now.

The window drives the whole experiment through one DispatcherTimer held in a field called `t`. Both constructors hook `t.Tick` to `t_Tick`, and that handler only calls `ReadAndDisplay(file, Steps)`. Each pass through `ReadAndDisplay` puts text on `label1`. That text is the "Stimulus N" heading, a symbol, an empty string at a closing tag, or "END OF TRIAL" at EOF. Except at EOF, where it stops `t`, it then sets `t.Interval` from `introtime`, `aftertime` or `time` and starts `t` again. The two answer buttons, the close button and the closing handler all call `t.Stop()`. The sizing handler positions `label1`, and the Close button is placed relative to the label's top and height. With one-letter and designer-default names, a reader has to trace all of this to learn what `t` and `label1` are.

The fix is a pure rename. `t` becomes `timer`, `t_Tick` becomes `timer_Tick`, and `label1` becomes `displayLabel`. That name says the label is the single place where every stimulus element appears. The handler taking `CancelEventArgs` is probably wired to the window's `Closing` event. Its name `Unloading` is misleading because WPF has a separate `Unloaded` event that fires at a different point. I'll name it `FormClosing`, so the name points at closing, not unloading. I considered adding comments and leaving the names alone. But the names turn up in a dozen places, and a comment at the field would not help at any of those use sites.

No logic moves. Every interval, start, stop, content assignment and position calculation stays the same; only the identifier changes. The `swatch.Reset()` before stopping at EOF stays in place. So does the order in the click handlers, where the timer is stopped before `answers` is updated and `ReadAndDisplay` is called again.

The risk sits outside the C# code. `label1` is almost certainly declared by `x:Name` in the window's XAML, and the generated partial class supplies the field. If I rename only the code behind, the build breaks. The XAML name has to change to `displayLabel` as well. In the same way, the window's `Closing` attribute in the markup probably names `Unloading`. It has to name `FormClosing`, or the markup compiler will fail to find the handler. `t_Tick` is attached in code in both constructors, so nothing in the markup refers to it. I'll still search the project for any other mention of `t`, `label1` or `Unloading`, such as styles, bindings or other windows, before I finish.

I also need to check that the new names collide with nothing. `timer` as a lowercase field does not clash with the `System.Threading.Timer` type, and `Window` has no member called `FormClosing`. `displayLabel` just needs to be unique among the element names in the XAML.

There is no behaviour to assert beyond "unchanged". The main check is that the project compiles with the renamed XAML element and handler. After that, a run-through of a short AGL file should show the same sequence. That means heading, symbols, the blank gap with answer buttons on test stimuli, clicks advancing at once, and "END OF TRIAL" with the Close button below the label. Closing the window by either route should still delete the `.tempAGL` copy and stop the timer, which confirms the closing handler is still attached.